The report request currently goes wrong in two ways. When several persons are marked, the lookup keeps only one id, so the report cannot tell a single marked person from several. When it walks a query's predecessor chain to find the root query, it keeps the wrong id, usually the id of the next link, often 0, so the DataPump reads from the wrong query. Both should reflect the real data.

The marked-person lookup keeps persons that are marked, not deleted and still valid (gültig_bis null), then caps the result with Take(1). Every id in that list is appended to Namesource. With a cap of one, one marked person and five marked persons look the same, so whatever decides on the result cannot see that the selection is ambiguous. Raising the cap to Take(2) is the smallest change that exposes "more than one" without loading every marked person. The side effect is that up to two ids are now appended to Namesource. Whatever reads that list probably needs a look to be sure it handles a second id, or reports it as ambiguous, rather than quietly using the first. A test should cover zero, one and several marked persons and check that the several case gives two ids.

In the predecessor walk, each step loads the query for `predecessor`, then overwrites `predecessor` with that query's internal_predecessor, and only then assigns lastRootQId. So lastRootQId ends up one link too far: on the root it is the root's own predecessor, often 0, not the root's id. I am moving the assignment before the load so that it holds the id of the query actually loaded in that step. If the loop never runs, lastRootQId keeps its earlier value, as before. A test should pin down a chain of two or three queries and check that lastRootQId is the id of the query with internal_type true.